The main content view model still refers to names that the rest of the project no longer uses. Its document-type filter handler checks `AbFilterItem.Checked`, while the items it handles are document-type filter items. The two settings shortcuts (data sources and keywords) build their view names with `nameof` over members of the `Model.Enums.View` enum. This file needs to compile against the current types and keep switching to the same settings pages as before.

Today `DocumentTypeFilterItemChanged` compares `e.PropertyName` with `nameof(AbFilterItem.Checked)`. The items that raise the event are document-type filter items, so `nameof(DocumentTypeFilterItem.Checked)` is the correct reference. It yields the same string "Checked", so filter behaviour does not change, including the bulk-update guard used by `ResetDocumentTypeFilter`. The two settings facades each publish two `SwitchView` messages: first to the main window, then to the settings container. Their names come from `nameof(Model.Enums.View.SettingView)` and similar. I am replacing those with the `ViewNames` constants (`SettingsView`, `SettingsDataSourcesView`, `SettingsKeywordView`) and keeping the two-step order so the outer view is shown before the page switch.

The risk is in the string values. The old outer name was "SettingView", singular. Another view model still publishes the literal "SettingView" to `MainWindow`. I still need to check that `ViewNames.SettingsView` resolves to whatever the view locator registers. If the constant is "SettingsView", one of these two callers will fail to switch. The same check applies to the page names against the registered sub-views. It is probably better to make `ViewNames` match the registered keys than to rename views. A test should publish each facade command and assert the exact `SwitchView` names, containers and order. It should also check that toggling `Checked` on a document-type item still rebuilds the filter when no bulk update is running.